The render-device calls in the chart's 3D text preparation are hard to read. The device methods carry meaningless names like xwzcj, xwziu, xwzim and xwzih, and the transform and render-state arguments are cryptic members of the global gtare and gtaqz types. Maintainers want these calls to read as what they do, matching the renaming under way across the other chart rendering code, with no change in behaviour.

Right now ibipe first calls m_rd.xwzcj. Then it calls xwziu twice with gtare.oghrl and gtare.oghrm to push the camera's natue and natuh matrices. It switches CullMode to dlhnm through xwzim keyed by gtaqz.CullMode and sets the lmtbs.natyp material with xwzih. At the end it switches CullMode back to dlhno. In the sibling 3D drawing code the same calls are being moved to descriptive device methods: DisableAuxDepthStencilSurface, SetTransform with TransformState.View, Projection and World, SetRenderState keyed by RenderState.CullMode, and SetMaterial. oghrl and oghrm line up with View and Projection there, and this method should follow that mapping so the whole 3D path reads the same way.

I keep the call order and arguments exactly as they are. The cull value stays the gtarb enum, because its members dlhnm and dlhno are not being renamed here, and the comment that refers to them still holds. The list setup and text batching in between need no edits. All callers must move together, since the old names go away, so every remaining use of xwziu, xwzim and the rest in other files still needs a look. Behaviour should not change. A rendering check that compares 3D axis text and crosshair output before and after is enough to confirm that. It should also confirm that culling is back to dlhno after the method returns.